When a repair run is asked for and the only failure is an overdue hardware or software inventory, the tool still runs ccmrepair.exe and can go on to rebuild the WMI repository. It also treats the client as still broken, because the stale inventory keeps failing the check. Repairs should follow the tests that actually failed, and an overdue inventory alone should only trigger the inventories.

Today RepairSCCM, and RepairWMI after its rebuild, decide success from the boolean that Check_Client_info(false, sitecodeCheck) returns. That result takes in every test, including the inventory-age checks, and the inventory triggers run only after the repairs. So a client whose only fault is a stale inventory never passes the check after ccmrepair.exe, and RepairWMI goes on to the expensive repository rebuild. On top of that, the caller probably sets Registry, Services and WMI repair on every run regardless of what failed. The fix has two parts. First, I add a helper, ClientAnswers, that still runs Check_Client_info but judges the client only by its failedTests whose fixcall is "RepairWMI" or "RepairSCCM". Those are the faults these repairs mend. Second, the caller builds GlobalDefinitions.repair from the failed tests' fixcalls and sets the inventory flags from their options. A fixcall of RepairSCCM also selects RepairOptions.WMI, because RepairWMI is where ccmrepair.exe runs first.

I prefer filtering on fixcall over adding a flag to Check_Client_info that skips inventory tests. The tests already name their repair, and any test added later is classified the same way. A test should seed a healthy client with WMI in place and one inventory 12 days old. It should check that both TriggerSchedule calls happen and that the log mentions neither ccmrepair.exe nor wmirepair.bat.